The field-name constants for activity and note relationships (parent, "what", "who" and account IDs) are read from the LanveTro class, which is an unclear place for shared field identifiers. These keys should come from one shared home of constants, used the same way by the view models, formula functions and metadata models, without changing which fields get filled in.

At present, when this view model builds a new related object, a "Note" gets its parent reference under LanveTro.FIELD_PARENTID_VELRIRIX. "Log", "Task" and "Event" get theirs under LanveTro.FIELD_DATA_WHATID_VELRIRIX. Then CreateActivityObjectVm is called. The detail view models, the formula function that resolves who/what references, and the metadata filter cloning all reach into LanveTro for the same keys. I am moving these identifiers to SharedConstants and pointing every user at it. I am not copying the literals locally, because duplicated strings tend to drift apart.

This is a straight rename of which class the values come from. The switch cases and the values passed stay as they are. The default branch is untouched. Whether the old LanveTro members stay behind for callers I have not converted still needs a look, as do the files I have not yet touched. A test should check that a Note gets its reference under the parent-ID key and that Log, Task and Event get theirs under the what-ID key. It should also check that these keys match the field names the metadata uses.